The shared helper classes the forms depend on are being renamed from the Sila prefix to the Velrato prefix. The store guide form still calls the availability check, the failure-message helper and the Esc-close check by their old Sila names. It needs to call the renamed helpers so the project builds and the form behaves exactly as it does today.

FrmStoreGuide touches three shared helpers. Run first calls SilaStoreAvailability.RequireAvailable, then resolves the guide against the install folder. The copy button's catch block sets StatusLabel through SilaFailureDiagnostics.CustomerFailureMessage. The KeyDown handler closes on a plain Escape when SilaEscClose.ShouldClose(Me) agrees. With the helpers renamed to the Velrato prefix, these three call sites no longer resolve. The other forms are moving the same way: the sync editor, the sync center, backup and comparative import switch to VelratoFailureDiagnostics, VelratoEscClose, VelratoWorkspaceThemeHelper, VelratoFormPlacement and VelratoFinancialStatementsSchemaService.

I only swap the prefix at each call. Arguments, the "FrmStoreGuide.CopyButton_Click" context string and the Arabic fallback text stay as they are. The Escape condition keeps its exact shape, with no modifiers and handled set before Close. I'm not adding type aliases or shims for the old names, because the rest of the codebase is being renamed directly. I'm leaving comments alone; the others still say SilaEscClose. The summary comment here doesn't name the helper anyway. A search for leftover Sila helper references across the project is still needed. A test should confirm the form compiles, Esc still closes it, and a copy failure still produces the customer message.